Mail requests in MailProxy are sent with bare numeric protocol IDs such as 44001, 44002 and 44005. Readers cannot tell what each call means, and the numbers can easily drift from the server's definitions. The sends should refer to their protocols by name, as other client code is moving to do.

Right now openMail, deleteMail, getAttachment and the helper that builds a MailReadReq from an id all call ProtocolManager.instance.SendMessage with literal integers. Read uses 44001, delete uses 44002 and batch attachment uses 44005, and 44001 appears twice. A typo in any of these would compile cleanly and quietly send the wrong request. The same cleanup is under way in the other proxies and managers, which now use names like CommandCode.MAIL_LIST_REQ. So I'll switch these calls to CommandCode.MAIL_READ_REQ, MAIL_DELETE_REQ and BATCH_MAIL_GETATTACHMENT_REQ rather than adding a local constant set in MailProxy.

The payloads and method signatures stay as they are. Only the first argument changes. I still need to check two things: that each CommandCode member maps to the same value the literal had, and that SendMessage accepts whatever type CommandCode produces without a cast. A small test should check that those three members equal 44001, 44002 and 44005, so behaviour on the wire is pinned.